In the section-writing loop in the Tower UI add-in, one local variable uses snake_case (`new_id`), while the surrounding C# code uses camelCase. Rename it so the loop reads consistently with the rest of the file, and keep its behaviour exactly the same.

Inside the loop, the code picks an import path based on `p.Source`. A value of 1 calls `AmsSectionBridge.TryImportFromLibrary` with library and name. Any other value calls `TryEnsureFrameSection` with the stored dimensions. Either result goes into a nullable int named `new_id`. When that value is present and positive, it is stored in `map[p.Id]` and a "section '…' written (#…)" line is logged if `log` is not null. The variable name is the only place here that breaks C# camelCase; locals such as `why`, `map` and `log` already follow it.

I'll rename it to `newId` and update every use: the `HasValue` check, the `> 0` comparison, the map assignment and the log message. The conditions, the log text and the `out why` handling stay as they are. Since the variable is local, nothing outside the block can refer to it, so nothing else needs to change. No new test is needed. The existing coverage of library-sourced and dimension-sourced sections should still pass and show that the map entries and log output are unchanged.